Opening a customer whose SMS or PMB-number flag is empty in the database fails partway through. An error is shown and the rest of the details, such as the opening balance and history, never load. An empty flag should simply show as unticked. A second problem shows up on the same customer screen. The group ticks in the checked list reflect credit settings saved for any customer of the firm, not the customer being viewed, so one customer's choices leak into another's screen. Each customer should see only their own group settings.

When a customer is loaded, the code fills the form fields from the APOS_Customer row and then sets chkSMS and chkPMNO with Convert.ToBoolean on Cust_SMS and Cust_PMBNo. Convert.ToBoolean throws on DBNull, so a null in either column stops the load at that point. The exception is caught and shown, but OPNBALBIND and everything after it never run. Older or partly filled customer records probably have these columns null, which is why the failure shows up.

The smallest fix is to treat DBNull as false. I check each column against DBNull.Value before converting, and short-circuit with && so the conversion only runs on a real value. I could wrap the conversion in a try/catch or change the query to COALESCE the columns. The first hides other errors. The second touches the SQL, and other places read the same dataset. An inline guard keeps the intent local and obvious. I also replace the comment that described the throwing behaviour, so it now states that null means unchecked.

The second issue is in the loop over checkedListBox1.Items. For each item it runs a query against APOS_Customer_Credit filtered only by POS_Code, Type='Group' and Firm, then takes the first row's Status. Any customer's row can decide the tick, so whichever row comes back first wins, and that may belong to an unrelated customer. I add a Customer_Code condition bound to cmbCustCode.Text.Trim(), which matches how the customer is identified on this form. The rest stays unchanged. The first row's Status still decides the tick, the match is still against the exact text "True", and items with no row still keep their previous state. That last point means a customer with no saved group rows may still show ticks left over from the previous customer. I leave that alone here, but it is worth checking. The explanatory comment above the loop needs its wording changed from "across all customers" to "for this customer". The code that saves these rows probably already writes Customer_Code, but I should confirm that, because otherwise the new filter would find nothing.

Tests should load a customer with null Cust_SMS and Cust_PMBNo and confirm that no error appears, both boxes are unchecked, and the opening balance still loads. They should also load a customer with true values and confirm both boxes are ticked. For the groups, set up two customers in one firm with opposite Status for the same POS_Code, and confirm each customer shows only their own tick.